The image resize helper takes its target width and height in a form that is not already a pixel count and converts them to integers internally. Callers can therefore pass values that only fail, or get silently rounded, when the code runs. The target box should be taken directly as whole pixel dimensions, and callers should pass integers. The fit-inside-the-box behaviour must stay the same: preserve the aspect ratio, never enlarge a smaller image, never exceed the box, and keep at least one pixel on each side.

Right now the method reads the original bitmap's size, then runs piTargetWidth and piTargetHeight through Convert.ToInt32 into local TargetWidth and TargetHeight. All later logic uses those locals: the "already fits" check, the ratio comparison, the clamp, and the transparent fill rectangle. The parameters are probably a wider or looser type than int. That lets a caller hand in something that only breaks or gets rounded at run time, and the conversion step adds nothing once the values are plain integers.

I plan to make the parameters ints and use them directly. The two locals and the conversion step can go. Each use of TargetWidth/TargetHeight then refers to piTargetWidth/piTargetHeight instead. While I'm there, the explicit (double) casts inside Math.Floor become pointless. OriginalRatio * piTargetHeight and piTargetWidth / OriginalRatio are float expressions, and a float widens to double implicitly, so Math.Floor gets the same value either way. The arithmetic is unchanged. In the ratio calculation, (float)piTargetWidth / piTargetHeight still forces float division, so it can't turn into integer division. The alternative is to keep the conversion and just validate more carefully. That keeps the looseness in the signature, though, and the real problem is that callers aren't held to integers at compile time.

Because the signature changes, every caller has to be updated to pass int values. Some callers probably held the sizes in another type and relied on the internal conversion. I still need to check how each one produced those values, in particular whether any relied on rounding, which Convert.ToInt32 does for fractional input. That is different from a plain cast's truncation.

Edge cases stay as they are. An image that already fits inside the box is returned at its own size. A zero target height would still give an infinite ratio in the float division rather than an error, just as it did before. The clamp still keeps each side between 1 and the box. The fill rectangle still uses the full target size, which can be larger than the new bitmap, and that is harmless.

A test should cover three cases. First, the commented example: 2000x1000 into 800x600 comes out 800x400. Second, an image smaller than the box keeps its dimensions. Third, a very thin image keeps at least one pixel on its short side and never exceeds the box on either side.